The menu code in MetaEngine.Graphics.Menu uses vague local names that make it hard to read. In Update and UpdateNoEvent, the value returned by the selected item's Update is called `res_`, and the Draw loop's variable is called `i`. Related graphics code has the same problem. I want clear, descriptive names so the code reads easily for maintainers. Behaviour must not change.

In the menu's Update and UpdateNoEvent, Items[Selected].Update(gameTime, Input) returns an int. When that int is nonzero, it is passed to FindSelectable(Selected, ...) to step the selection. That value is the direction of movement, but it is stored as `res_`, which says nothing about it. Draw loops over Items with a variable `i`, which looks like an integer index even though it is a menu item. It calls Draw on each one and threads YPos through so items stack downward. I'll rename these to `direction` and `item`. Both names are local, so nothing outside these methods is affected, and the comparisons, calls and order stay exactly as they are.

The same cleanup applies elsewhere: `img2` in the image-row item's draw loop becomes `itemImg`, and DrawSprites' loop variable `Sprite` becomes `sprite`. The old name shadowed the type name, which was confusing. A full rebuild is the main check, plus a quick run showing that menu navigation and drawing still behave as before. There are no new behaviours to test.